Several failures in the DocuSign vault application are hidden or cause crashes, and one configuration mistake gets through validation.

When sending fails, or when the envelope data cannot be written back, the error is only logged. Quick send returns an empty answer and the check-in goes ahead, so users think the document was sent.

Validation accepts a signer group that reuses one tracking property of another group. A workflow with no signer groups crashes instead of giving a clear message. The duplicate envelope check breaks check-ins before the app is configured and on first versions.

All of these should fail loudly or be handled cleanly.

First, the signer-group validation. When all three tracking aliases (pending, signed, declined) are set, the first group starts the workflow's list in `signingProcessFollowIds`. A later group is rejected only if all three of its IDs are already in that list. A group that shares just one property with an earlier group passes and its IDs are appended, yet the error text itself says "one of them already exists". The condition should reject when any of the three IDs is present. The same check exists in other validation code, and that copy needs the matching inversion. Its message also repeats the pending alias where the signed alias belongs.

Second, silent send failures. In `OpenSenderView`, failures other than the handled case go to `SysUtils.ReportErrorMessageToEventLog`, and `result` stays empty. The caller cannot tell a failed send from a read failure. I'll keep the logging and rethrow. The summary then needs to say a failed send is logged and thrown, while a failed read still gives an empty string. `UpdatePropertiesAfterSend` is similar: it logs and continues, so a version can be checked in without its envelope ID even though DocuSign holds an envelope. That seems worse than failing the check-in, so I'll rethrow there too and update its summary. The parallel send path elsewhere needs the same rethrow.

Third, resources and locking. `MFDocuSignDocumentsOutgoing` is built on `PermanentVault` with `DirectoryPath` and is never disposed. It probably holds temporary files, so I'll make it a using declaration, scoped to the end of the method. I still need to confirm that the type implements `IDisposable`. The ID-range update uses `Monitor.TryEnter(LockNvsChanges)` with no timeout, which returns false at once when another send holds the lock. Under concurrent sends the range update is then skipped without any trace. Passing `Timeout.Infinite` keeps the existing `if`/`try` shape but waits for the lock instead of skipping. I prefer that to restructuring around `lock`.

Fourth, the crashes. While logging found signer properties, the code indexes `allSignerGroupPropertyIDs[workflowID]` directly, for both the main and additional workflows. A workflow with an empty signer group list has no key, so this throws `KeyNotFoundException`. A `ContainsKey` guard lets the non-empty check fall through to the else branch. That branch probably reports missing Signer Group properties to the user; I'll verify it raises an informational message. In `CheckDuplicateOfEnvelopeId`, `Configuration.MF_PD_DocuSign_Envelope` can be null before the app is configured, and `PreviousVersion` can be null on a first version. I'll fall back to ID -1 when the property definition is missing. A missing property already ends the check as empty. For the previous version I'll use null-propagation compared to true, so a missing previous version counts as no old value.

Edge cases. With the any-match rule, a group whose three aliases include the same ID twice is still accepted on first insertion, because the first group is never checked. That does not change here. Rethrowing from `UpdatePropertiesAfterSend` means an envelope may exist in DocuSign while the check-in fails. That is acceptable because the event log still records the envelope ID.

Tests should pin down several things. A workflow configured with an empty signer group list is refused on the send transition with an `InformationalException` whose message mentions Signer Group properties, and no envelope is created. Editing a property before configuration still checks in. Quick send of a damaged PDF throws instead of returning empty, and no envelope is recorded. A validation test should also cover two groups sharing a single tracking property.